In the lesson-result code, the flag that holds the return value of `setPerfect` and is passed to the summary display carries a name about unlocking token seeds. That has nothing to do with what it means, which is that a perfect result was recorded. Rename it so its meaning is clear to readers and matches the other result screens.

In the scoring routine, a local bool starts as false. It is set only in the `case 6` branch of the stars switch, from `SystemMgr.Singleton.userData.setPerfect(module, lesson)`, and it is then passed as the second argument to `DoShowSummary`. That coroutine names the parameter `showper`, so the flag clearly means "show the perfect result". The current name, `unlock_tokenseed`, suggests some unlocking mechanic that the code never touches, so it misleads anyone reading it.

I am renaming it to `getperfect` and leaving the logic alone. It stays false unless the stars reach 6, the stars are still clamped to 5, points are still set to 1000, and the coroutine still gets the same value. A parallel scoring routine in another file uses the same name and needs the same rename so the two stay consistent. That batch also tidies other unclear names in the project. There is no behaviour change to test. It only needs to compile, and a perfect run should still show the perfect summary.